Push registration in the Marketing Cloud helper misbehaves in several ways. After about 99 failed attempts in total, Restart does nothing, because later restarts stop at once. If configuring mobile push fails, registration goes ahead anyway. The enrolment check builds its URL with the API version segment twice. It sends two Authorization values, and it decides "not enrolled" from the reason phrase instead of the status code. Clients, token sources and responses are never disposed. I want each restart to get a fresh set of attempts, failed configuration to be retried, and the enrolment request to be well formed and cleaned up.

Right now `_currentRegisterIntent` is a field that only ever goes up. The loop in `Register` checks `_currentRegisterIntent++ < MAX_REGISTER_INTENT` with a post-increment, so across the whole life of the helper there are at most 99 passes in total. `Restart` sets `Status` back to `PushRegister.Check` and calls `Register` again, but once that budget is used up the while condition fails at once. The restart then silently does nothing. I want the cap to apply to each restart, so `Restart` should set the counter back to zero before it sets the status. I would rather do that than raise the cap or drop it. The cap still bounds one run, and the reset only happens on an explicit restart, not on every internal call. The doc comment on the field and the comment above the loop both have to say this now.

Inside the loop, `CreateAndConfigureMobilePush` returns a `Tuple<bool, string>` and never throws. On failure it logs and hands back false. `Register` throws that result away and goes straight on to `ContactKeyUp` and registration with a provider that was never set up. I plan to check `Item1` and throw an `ApplicationException` when it is false. The call already sits inside a try, so the surrounding catch probably treats the throw as a failed pass and the loop tries again, still within the per-restart cap. I still need to confirm what that catch does with the exception. I prefer this to changing `CreateAndConfigureMobilePush` so that it throws, because its "never throws" contract may matter to other callers. The summary on that method has to stop saying the result is ignored.

The enrolment check has several problems that all land in `Post`. It sets a Basic `Authorization` header and then calls `DefaultRequestHeaders.Add("Authorization", ...)` for the Bearer token, so the request carries two values under one header name. Setting `DefaultRequestHeaders.Authorization` to a Bearer value replaces the Basic one and leaves a single value. The request URL is built as environment, then `GlobalSetting.ApiVersion6363`, then `serviceUrl`. The existing comment already admits that the caller has put the version into `serviceUrl`, so the segment appears twice. Dropping the extra `ApiVersion6363` from the interpolation fixes this, in the prod case too, where the environment is empty. The summary on `Post` has to describe the single Bearer header and the new URL shape.

The 405 branch compares `ReasonPhrase` with the text of the `MethodNotAllowed` name. Reason phrases vary by server and can be empty on some transports, so comparing `StatusCode` with `HttpStatusCode.MethodNotAllowed` is the reliable check.

On cleanup, `Post` creates a new `HttpClient` on every call and never disposes it. `VerifyDeviceEnrolled` also leaves its `CancellationTokenSource` and the returned `HttpResponseMessage` undisposed. I'll add `using` declarations to all three. A shared client would be the bigger fix, but this code puts per-call values into `DefaultRequestHeaders`. Sharing a client would mean moving those values onto each request, which is more than I want to take on here. Disposing the client when `Post` returns should be fine, because `PostAsync` buffers the content by default. The caller reads `Content` within the scope of its own `using` on the response, so that read still works.

Tests should pin down the following. A `Restart` after the counter is used up runs the loop again. A false result from configuration never reaches `RegisterAsync` and leads to a retry. The posted URL contains the version segment once. The request has exactly one Authorization value, and it uses the Bearer scheme. A 405 response yields false even when the reason phrase is empty or unusual.